The GIS and publish-data exports (by project or by map sheet) write the wrong rows. A pipe line, pipe point or polygon lands in the "others" list as well as its own list, so it is exported twice. Rows that were already selected on a layer get exported along with the region's rows. The check for an existing shapefile can also look for a different path than the one the export writes, so an earlier output may not be replaced. Each export should hold exactly the region's features, each once, and should overwrite its previous output.

Right now, when the export walks the features in the region, it sorts each one by geometry type and class name. Polylines whose class name contains LINE go to the pipe list, points go to the point list, and polygons go to the polygon list. The others test is written as a negation: a feature goes there when its class name contains none of LRCL, RANP or XFZ. That test is true for almost every pipe line, pipe point and polygon, so those features end up in two lists and are written twice. The intent, matching how 023's ExportGISData treats it, is that the others list takes only the road (LRCL), point-of-interest (RANP) and fire-station (XFZ) classes. So I am turning the condition into a positive one: the name contains LRCL, or RANP, or XFZ. The same condition appears in both region loops, the one near the first feature cursor and the one further down, and both need the fix. I am also rewriting the comment above the first loop, because it describes the double listing as if it were expected.

The selection step finds the map layer by class name with the SDE server prefix removed. It then adds the listed OIDs to that layer's own selection set. Nothing is cleared first, so whatever the user had selected on the layer is still there and gets exported too. I am clearing the feature selection before taking its SelectionSet. The other plugin file's matching routine gets the same one-line clear. The callers now always pass the 选择集 mode, so the export reads the map's selection and that selection has to contain only this export's rows. The added OIDs still remain selected on the layer afterwards. I am not changing that, and the comment says so.

For the shapefile, the existence check upper-cases the whole of strShpFileName, folder included, and then looks for that path. CreateFeatureClass names the file from the folder as given plus an upper-cased file name. The two paths differ whenever the folder has lower-case letters, and they only agree when the file system ignores case. I am building the check from strFolderPath plus pFileName, which is probably the already upper-cased name the creation uses. That still needs a look to confirm the exact casing of pFileName, so that the check and the creation really produce the same string. I am leaving the deletion of every file that shares the base name as it is.

Edge cases. A class name that contains one of the three keywords and also LINE, with polyline geometry, would still be listed twice. I don't expect real class names like that, but the positive test doesn't prevent it. Clearing an empty selection is harmless. pFeatureList[0] is still assumed to be non-empty, which is unchanged.

Tests should pin down observable counts. The sheet export of 30.00-40.20 with the shipped SCSZ settings should report "导出成功！" and write exactly 2 rows to SDE.SSLINE_QDGX and 6 to SDE.TRLINE_QDGX. A duplicated pipe or a stray pre-selected row would change those numbers. The project-based jobs deserve similar row counts against the MDB and SHP outputs. A second export to the same shapefile name should replace the first rather than fail or append.